Passwords containing an "&" do not work reliably: setting one from the password screen and then logging in with it fails. Separately, picking a year in the results view that has no data should leave the result cells blank without logging an exception. Both should just work.

The request code builds its URLs by plain string concatenation, as the pbAdminScript calls do with their query parameters. The password update and login calls probably do the same, so an "&" in a password ends that parameter early. The server then receives a truncated password, and the new one either fails to save or fails to match at login. I would escape user input when putting it into a URL. Restricting which characters a password may contain would be the other option, but that pushes the problem onto users. The results screen probably indexes into the returned data without checking whether it is empty, so a year with no rows throws. It should clear the cells instead.

In the password test I change the new password from "abcd" to "ab&cd", keep "Password Updated" as the expected result, and log in with it. The results test picks the year option at index DateTime.Now.Year - 2021. It expects Results/main/57 to be empty and the log to contain no "Exception". I also still need to check the other call sites that build URLs.